When the cashier enters a payment, the discounted "change" amount is meant to be rounded by zeroing its last digit. Sometimes the rounding is based on the wrong value, and sometimes it silently does nothing. Rounding should work reliably in both fields.

In the branch where the last part is under 5, contains no decimal point, and the textBox19 value is at least 10, the title is switched to the "找零折扣后实收" prompt. textBox19 is then rebuilt from its own trimmed Text, with the last character cut and "0" appended. That Text is probably not yet the value the surrounding code is working with, since newtext holds the freshly computed amount, so the rounding applies to a stale value. I'll build the result from newtext instead. If newtext is empty, Substring throws, and the existing empty catch still swallows that, as before.

For textBox21, the rounding takes first with its last character replaced by "0". If that throws, probably because first is empty, the empty catch leaves the box unrounded. In that catch I'll fall back to rounding textBox21.Text itself the same way. That fallback can also throw on empty text. It sits inside the outer try, whose catch probably absorbs it, but that needs a look. Tests should cover a typed amount ending in a digit under 5 in both boxes, and an empty first.